An event that starts late in the evening, with an end time earlier than its start on the same day, is refused by Google. The log shows "failed" and the event is lost. It should end an hour after its start, on the next day, and be exported.

When the end date is not after the begin date, the code treats the event as a single day. It sets end_date to the configured begin date. If begin_time is later than end_time, it sets end_time to begin_time plus one hour. For 23:30 that hour reaches 00:30, but end_date stays on the begin date. The event then ends before it starts, Google refuses it, and the run logs "The batch operation with Title Late failed." The simplest fix stays inside that branch. When the added hour lands on a later date than begin_time, I move end_date forward one day. I leave that move out when the new end is exactly midnight. How such an end combines with end_date later still needs a look.

While I am in this file, the settings loop reads child.Attributes.Count. It should also check that Attributes is not null, because some child node types probably have none. The existing test for a refused event becomes a test for the late event. It should assert that the log has no "failed" and that the Late event runs from 2025-03-03 23:30 to 2025-03-04 00:30. The South Assembly event should still arrive, with one extra website call.